The C# binding for the map search result / POI class in Dorridor.Ngx.Map is read-only. Category, Location, Name and ParentsList can be read, but they cannot be assigned, even though the underlying Java class has setters for each of them. Consumers who build or adjust these objects in .NET, for example to label a result, move it or attach parent entries, have no way to do so without hand-written JNI calls. Please make these four properties writable from C#. An assignment should reach the Java object, and a subclass should still get the base implementation.

Right now each of the four properties in this class has only a getter. The getter caches a JNI method ID on first use and calls the Java getter. It calls it virtually when `GetType () == ThresholdType`. Otherwise it calls it non-virtually through `ThresholdClass`, so a managed subclass that overrides the property does not recurse into itself. The Java side exposes `setCategory`, `setLocation`, `setName` and `setParentsList`, but nothing in C# reaches them, which is why the properties appear read-only. Sibling binding classes in the same namespace are getting the same treatment for their setters, for example `Identifier`, `Nodes` and `Center`. This file should be brought in line.

My plan is to give each property a `set` accessor that mirrors its getter. Each setter carries a `Register` attribute naming the Java method, its JNI signature and a handler-name string that follows the existing `GetSet…Handler` convention. Each setter also lazily resolves a static method ID such as `id_setName_Ljava_lang_String_`. Those static `IntPtr` fields have to be declared next to the existing getter IDs. I still need to check that each one exists, because a missing field is a compile error, not a runtime one. I also need to check whether the handler methods named in the attributes have to exist for registration to work, as they do for the getters.

Marshalling differs per type. `Category` (an `SKCategories.SKPOICategory`) and `Location` (an `SKCoordinate`) are Java objects already, so `new JValue (value)` passes the handle directly. `Name` is a .NET string, so I convert it with `JNIEnv.NewString`. `ParentsList` is converted with `JavaList<SKSearchResultParent>.ToLocalJniHandle`. Both of those create local references that I have to release in a `finally` with `JNIEnv.DeleteLocalRef`. Otherwise repeated assignments from a loop would exhaust the local reference table.

The sibling files build arguments with `stackalloc JValue [1]`, which needs an unsafe context. Here I use a managed `JValue[]` with one element instead. This probably keeps the setters valid whether or not these property declarations are marked `unsafe`, and the cost of one small allocation per set is negligible next to the JNI transition. The virtual versus non-virtual dispatch stays exactly as in the getters. Keeping it means a derived managed type calling `base.Name = …` hits the Java base method, not its own override.

There are a few edge cases. Assigning `null` to `Name` or `ParentsList` should reach Java as a null reference. I need to check that `NewString (null)` and `ToLocalJniHandle (null)` yield `IntPtr.Zero`, and that `DeleteLocalRef` tolerates a zero handle. A null `Category` or `Location` goes through `JValue` as a null object, so whether Java accepts that depends on the SDK's setter. `ParentsList` is copied into a fresh Java list, so a later change to the .NET list will not show up on the Java side. That matches how the getter returns a wrapper over whatever Java holds.

Tests should cover a round trip for each property: set a value, read it back through the getter, and compare. That includes a category enum value, a coordinate with distinct latitude and longitude, a non-ASCII name, and a list of two parents whose order is preserved. One test should assign null to the name and the list and confirm nothing throws. Another should use a managed subclass that overrides a property and calls the base setter, to exercise the non-virtual `ThresholdClass` path. A loop of many assignments to `Name` would confirm the local references are released.